The textual game-state description lists every visible, usable button by name only. Languages that are not selected are drawn faint, but the listing does not show this, so a reader of the output cannot tell the chosen language from the others. Buttons drawn faint should be marked as dim in the listing.

The description method gathers scene objects that have a usable tk2dUIItem, are Visible and not InRound, and joins their names after "buttons: ". Nothing in that text reflects how a button looks, yet the faint drawing of unselected languages is the only cue to which language is selected. I want a small helper, next to Look, that decides whether a button is drawn faint, and the join appends "(dim)" to those names. That is better than adding a separate line, because the marker stays beside the name.

For the test I look at the alpha of the tk2dSlicedSprite found with GetComponentInChildren. If there is no such sprite, the button counts as not dim. I mark it dim when alpha is strictly below 0.5. I am assuming the faint buttons use that sprite type and full-strength ones sit near 1. That still needs checking against how the menu actually sets the colors. A test should pin down that a faint language button reads "name(dim)", the chosen one reads bare, and a button without a sliced sprite is left unmarked.